Across the codebase, calls to Instantiate still wrap their results in explicit (GameObject) casts. These casts are redundant noise because the generic Instantiate already returns the same type that is passed in. The code should be cleaned up so the calls read directly, with no change in behaviour.

In InstantiateCharacter, the copy of source.gameObject is made with the position/rotation overload of Instantiate, and the result is cast to GameObject before it is stored in character. Because the argument is a GameObject, the generic overload probably already infers and returns a GameObject, so the cast does nothing except add clutter. It may also hide the fact that the generic API is in use. Removing it leaves the same call and the same type. SetParent(parent, true), GetComponent<GameEngineAnimatedCharacter>(), and the animator assignment stay as they are.

This is a pattern, not a one-off, so I am applying the same cleanup everywhere Instantiate is cast. That covers MenuReward, Player (cape, trails, parachute) and GlitterManager, plus other files. I considered calling Instantiate on the component type directly, which would skip GetComponent. I am not doing that, because it changes the shape of the code beyond this cleanup. No new test is needed. The project just has to compile cleanly, and instantiation has to behave as before.